Adding a first item to an empty items collection fails when the model's items property is declared as a non-generic type such as IList or object. Today the code assumes an array or generic list type. It should instead work out the item type from the list the property actually holds, so such models can get their first item too.

When the head row's items property holds an empty IList, the code picks the item type to create. It uses the element type of the property's declared type if that is an array, and otherwise GenericTypeArguments[0]. If the property is declared as IList, ICollection or object, there are no generic arguments, so indexing [0] throws. That means no first item can ever be added for such models. The instance is already at hand as items, and it is not null at this point, because the earlier guard returns otherwise. Its runtime type usually carries the information the declaration lacks.

So I keep the declared type first, because it is the more deliberate statement, and switch the generic lookup to FirstOrDefault. After that I fall back to items.GetType(), trying the element type and then the first generic argument. A truly non-generic runtime list such as ArrayList would still throw. I am leaving that case alone, since no item type can be inferred from it. A test should cover an IList-typed property holding an empty List of some model type, and check that the new row's model is of that type.